The Replace All test in the find/replace dialog only checks the resulting bytes. It never checks what the confirmation box tells the user. A wrong count or wrong wording would go unnoticed. The test should pin the reported message, "Search replaced 1 times", after a single replacement.

Right now the test sets txtSearch to "02 03" and txtReplaceWith to "AA BB". It registers a WhenShown handler for the BxForm titled Application.ProductName that just clicks AcceptButton. Then it clicks btnReplaceAll and asserts the buffer became FF FF 01 AA BB 04 FF 05. So it proves the data changed and that a box appeared and closed, but it says nothing about the text the user sees. A regression in the count or wording would pass.

I'll grab the text inside the same handler before the box closes. I read it from the box's single TextBox, which is probably where BxForm shows its message, and keep it in a local captured by the lambda. That avoids touching the form's API. After btnReplaceAll I assert the message equals "Search replaced 1 times", matching the one occurrence in the bytes. Using Single() also makes the test fail loudly if the box layout changes.